The project's device properties container only carries one array per main device model: Huddle, Zalviro, each Timp model, Kanab and BMA360 Dante. The Kanab's Bluetooth, USB expander and CT beam-former devices have their own property classes, but a project has nowhere to keep them. So their settings can't be held alongside the rest of the project's device data. Please make the container carry these three kinds of device too. Each should behave like the existing ones, never null and starting empty, so code that reads or saves a project can rely on them.

CDeviceProperties keeps one private array per device model. Each array starts as an empty array, and each has a public property whose setter goes through SetProperty and swaps a null for a fresh empty array. That way readers never meet a null. The class comment lists the covered models. The Kanab's Bluetooth, USB expander and CT beam-former devices already have their own types, CKBluetoothDeviceProps, CKUSBExpanderDeviceProps and CCTKBeamForm2DeviceProps. But there is no slot for them here, so a project can't hold their settings.

I'll follow the existing pattern exactly. That means three more private arrays initialised to empty, and three public properties that use SetProperty with the same null-to-empty fallback. I'll also widen the summary comment so the list of device kinds stays accurate. I could nest these under the Kanab props instead, since they belong to the Kanab. But the container is flat, one array per type, and that is likely what the address-based lookups (GetObject, GetValue, SetValue) and their callers expect. So I'll keep them flat as well.

This class only adds storage. Other code probably has to learn about the new arrays before they are useful: serialisation of DataType DeviceProperties, the address lookups, and any copy or compare logic. Those need a look, because I'm not changing them here. A test should check three things for each new property. A fresh instance returns an empty, non-null array. Setting null gives back an empty array. Setting a real array raises the same change notification that SetProperty gives the existing properties. After the project-level code handles them, a save-and-load round-trip of a project with these devices would be worth adding.